The hit-test helpers for line segments and ellipse borders currently count a point that sits exactly eps away as a hit. Tolerance should be strict, so only points closer than eps register. An exact-eps point should not select a shape or show it as under the cursor. This makes boundary behaviour predictable, and tests of region borders and handles can pin it down cleanly.

Right now CheckLinePoint clamps the projection parameter t to [0, 1], finds the nearest point on the segment from p1 to p2, and returns true when the distance to it is less than or equal to eps. CheckEllipseBorderHorizontal and CheckEllipseBorderVertical do the same with GetEllipseBorderDistance against eps. So a point at exactly eps counts as on the line or border. The wanted rule is strictly closer than eps, so each of the three comparisons becomes a strict less-than. The summary comments now say "within eps", and they should change to match so the documentation does not describe the old inclusive rule. I'm not widening or narrowing eps itself, since callers pass it in and the only thing that should shift is the boundary case.

Edge cases to think about: a degenerate segment with lenSqr zero sets t to 0 and measures to p1, which is still fine under the strict test. With eps zero, nothing matches any more, even a point lying exactly on the line. Callers that depend on eps of zero should probably be checked. Region border and handle hit-testing probably goes through these helpers, so a test should assert that a point at exactly eps is rejected and that one just inside is accepted, for both a segment and an ellipse border.